The quick screen config dialog setup in the gigabit controller still names the sender redundancy type through the old `Common.` qualifier. Now that sender types live in the shared SyveTra.GigabitSystem.Common namespace, that qualifier no longer resolves cleanly. The code should refer to the shared type so the controller builds against the common library.

`CreateQuickScreenConfigDialog` takes a `List<Common.SenderRedundancyInfo>` alongside the display list, port name and scan board version. It first calls `EnsureScanBoardPropReady` and then builds the dialog. `SenderRedundancyInfo` is now defined as a serializable class in SyveTra.GigabitSystem.Common, next to `SenderProperty`, `SenderModulationInfo` and several enums and constant classes. The `Common.` prefix probably binds to a different or missing `Common` namespace relative to Nova.GigabitController. I will use the plain `SenderRedundancyInfo` name and let the file's using directives resolve it. That avoids hard-coding a long fully qualified name, and it matches the style of the other parameter types in the same signature.

I still need to check several things. The file must import SyveTra.GigabitSystem.Common. No second `SenderRedundancyInfo` may be in scope, since that would make the name ambiguous. Every caller must pass lists of the new type, and the dialog constructor that receives `senderReduList` must expect that type too. This is a compile-level fix, so the main check is that the project builds. A test could also confirm that a list of the shared type flows through to the dialog.